Looking up the partial collection value of a cashier session does not return the session's real status. The status column is read with the wrong type, so callers get a wrong value or a failure. The lookup should return the stored status correctly.

When the lookup finds a row, it reads CGM_MOVEMENT_ID as a long and then reads CS_STATUS through GetValue<short> before casting it to CASHIER_SESSION_STATUS. The column probably holds an int. Reading it as a short is likely to throw or to yield a wrong value instead of the stored status. The comment next to that read is also misleading. It treats the -1 argument as a fallback for NULL. In fact -1 is the index argument, and the column is looked up by name; a NULL status reads as 0 before the cast. I am changing the read to GetValue<int> so it matches the column, and I am rewriting the comment to say what really happens.

The existing test registers the status as a short, so it does not exercise the real column type. I am changing it to store an int. I am also switching the expected status from OPEN to CLOSED. OPEN is probably the zero value, and a zero result cannot be told apart from a NULL or a failed read. The test should pin down that a non-default status stored as an int comes back unchanged.